Overlay values typed as Time are never accepted. Even an ordinary time such as "10:30" fails validation, so users cannot supply time-valued overlay settings. Valid time-of-day text should pass the Time check, just as the Date and DateTime cases accept their inputs.

In the validation switch, the Time case parses Value with DateTime.TryParse into asTime, then also requires Year, Month and Day to all be 0. A DateTime can never have Year 0, Month 0 or Day 0, since they start at 1. When only a time is given, the parser fills in a date anyway, so the condition is always false and every Time value is rejected. I could loosen the check, for example by comparing asTime.Date to today's date. That would depend on the parser filling in the current date and would still accept full date-time strings. Parsing with TimeSpan.TryParse fits better: it reads time text directly and needs no date check afterward.

So asTime becomes a TimeSpan and moves out of the DateTime declaration line, and the Time case simply returns the result of TimeSpan.TryParse. TimeSpan parsing has a few edge cases. It accepts forms like "1.02:00" (days plus time) and a plain integer, which it reads as a number of days. It also rejects hours of 24 or more written as "25:00". A test should confirm that "10:30" and "10:30:15" pass, that "2020-01-01 10:00" and junk text fail, and that the Date and DateTime cases still behave as before. Whatever later reads a Time value should probably be checked to make sure it also parses the value as a TimeSpan.